The metagame root type no longer sits inside a namespace of the same name; it now lives at the top level. The end-of-round wrestler panel still imports it as a namespace and reaches its state through the doubled MetaGame.MetaGame path, so it no longer compiles. The panel should build against the new shape and keep showing the same XP and level-up results.

Right now EorWrestler imports MetaGame as a namespace. It takes a MetaGame.MetaGame.Round.IWrestlerResult in SetEorWrestler. Its XP lookup walks MetaGame.MetaGame.round.tagTeam.wrestlers and reads earnedWrestlerXp at the slot whose card matches eorw.card, staying at 0 if no slot matches. Now MetaGame is a class and not a namespace. A plain using directive on a class name is a compile error, and the doubled qualifier no longer resolves to anything. I'll switch the directive to using static MetaGame and cut each path down to a single MetaGame qualifier. I could just delete the directive. But the static import probably keeps any unqualified use of nested types or static members elsewhere in the file working, and it matches what EorSequence and HouseAdDef are getting.

The lookup logic stays as it is. It reads the same fields through a shorter path, so both the 0 fallback and the fromXp calculation behave as before. Every other file that still says MetaGame.MetaGame, or imports the old namespace, needs the same treatment. A project-wide search for those patterns is the check. Beyond a clean build, a test should pin that a card in tag-team slot j gets earnedWrestlerXp[j]. It should also check that a card in no slot gets 0, so fromXp equals its current xp.